When the user denies camera or storage access, the app carries on as if access had been granted and never asks again. It should tell the user the permissions are needed and keep asking until both are granted. Saving a photo as a PDF should also close the image and PDF files it opens, whether the save succeeds or fails.

GetPermissions requests Camera and Storage together and only checks whether the returned dictionary has two entries. The plugin probably returns an entry for every requested permission whether or not it is granted, so that check almost never fires and a denial slips through. What matters is each status value. I'll alert and re-request whenever any value is not PermissionStatus.Granted, which needs System.Linq for Any. The existing recursion into GetPermissions stays as the retry path. The first test sets CrossPermissions.Deny = true, and the "Permissions: Please, We really need that" alert should then come first, followed by the normal saved and error alerts.

In the photo handler, fileImage and fileSave are FileStreams that are never disposed. If PdfImage.FromStream throws, the catch path leaves both handles open. I'll declare them with using var so they are released however the block exits. A test should check that two PDFs land in Documents after the error in the middle. The removed assertion on stderr output probably relates to changes elsewhere that I still need to check.